Opening the "blood vessels" model and turning on the structure view fails. Models whose renderers share a name break the setup step, and parts nested deeper than a direct child can't be found when their structure entry is clicked. Parts whose names merely contain "hl_" somewhere are also wrongly treated as highlight groups. Structure selection should work for such models: repeated names tolerated, deep parts reachable by name, and only real highlight groups listed.

Today the setup loop fills dic_Renderer and dic_Material with Add for every renderer under the model. The first repeated renderer name throws, which probably aborts the whole setup. I'll switch to indexer assignment so a repeated name simply keeps the last renderer and its materials. That loses the earlier ones, but selecting by name could only ever return one entry from these dictionaries anyway. The multi-material branch stays as it is. The highlight scan tests _item.name.Contains("hl_"), so a child whose name has "hl_" in the middle, like a wall under a group, would be picked up. StartsWith matches the naming convention for groups.

In StructureElementSelect, a name not in dic_Renderer goes through model.transform.Find. Find only resolves a path relative to the model, so a group like hl_aorta sitting deeper returns null and then throws on GetComponentsInChildren. I'll keep Find first, since it honours explicit paths, and fall back to the first Transform anywhere under the model with that exact name. An unknown name still ends in null, and I'll note that in the comment rather than guard it. The test should open the spaced-name blood vessels model, click hl_aorta in the structure view, and check that the nested wall shows its red material while hl_vein stays transparent.